When a chat message arrives from an author whose network info is unknown, and that info later arrives without a photo, the chat throws an exception. The message should simply wait for the author's details again, with no exception logged.

Today `UIChat` handles `ResponseChatGetNetworkInfo` by walking `tempMsgs` with a foreach. For each parked message whose `nid` matches the user, it shows the message, flags it, and removes the flagged ones afterwards. Showing goes through `AddMessage`. While the author still has no photo, `AddMessage` parks the message again, which adds to `tempMsgs` while the loop is still enumerating it. That throws. I could rewrite this as an index loop, but walking a copy from `tempMsgs.ToArray()` keeps the flag-then-remove structure and the loop body intact. I still need to check whether the removal step can drop the entry that was just parked again.

The test sends `chat.add` for nid 555 with no known info, then answers with network info that has no photo. It then waits until `chat.getNetworkInfo` has been sent two more times, one for the first parking and one for the parking again. After a few frames it asserts that no line starting with "Exception" reached `Debug.LogReceived`.